In this dialog the single-line text boxes do not line up with their labels: they sit off-centre in their rows instead of level with the label text. Tabbing through the dialog also probably does not move top to bottom. The dialog should look tidy and be usable from the keyboard.

NewTextBox gives every box Dock = DockStyle.Fill with a 4-pixel top and bottom margin. A single-line TextBox keeps its own height set by its font, so filling the cell does not stretch it. It just sits toward the top of its row, while the label beside it sits at a different height. If I anchor the box Left | Right only, with no Top or Bottom, the box still spans the width of its cell but is centred vertically, level with its label. The vertical margin then only pushes the box off centre, so I drop it to 0 and keep the 12-pixel right gap. The rows probably need to stay at least as tall as a box, or it gets clipped.

Tab order is a separate problem. The controls go into Controls in reverse, with the fill panel subjectPanel first, because docking works from the last added control back. By default that probably makes the tab order follow this reversed add order and not the on-screen order. Rather than reorder the Add calls and break the docking, I set the TabIndex values explicitly: header 0, subjectPanel 1, footer 2. A test should check that each box's vertical centre matches its label's, and that Tab moves through header, subject and footer in that order.